The special-fire state's firing code uses variable names that mislead whoever reads it. The charge-derived multiplier that sizes the flashes, shake, recoil and force is called "idle". The projectile values are named after "marble". The damage-type combo is called "singularity". The spawn point is held in two variables that mean the same thing. Give these values names that say what they are, and keep one variable for the spawn point, so the code is easier to follow. Nothing in game behavior should change: effects, recoil, force, projectile position, aim, speed and damage must stay exactly as they are.

When the special fires, this method works out `Mathf.Lerp(1f, 2.5f, charge)` and keeps it in a local called `idle`. That value then scales the muzzle flash (4×), the stride flash (6×), the shake amplitude (3×) and radius (30×), the recoil, the airborne push (1500×) and the projectile force (2000×). It has nothing to do with being idle. It is the strength of the shot, so `power` is the honest name. The comment that works through the charge 0.5 example names the variable, so it has to change with it.

The projectile block has the same kind of problem. `marbleSpeed` and `marbleCharge` refer to a "marble", but the comments around them, and the `SpecialHeldOrbDistance` and `orbScale` names, all describe an orb. I'll rename them to `orbSpeed` and `orbCharge`, and update the comment that mentions the speed override. The `DamageTypeCombo` local called `singularity` is also easy to misread next to the `Singularity` helper class it sits beside. `damageType` says what it holds.

The spawn point is the one place where more than a name changes. Right now `muzzlePosition` is set to the muzzle position or, with no muzzle, the aim ray origin. Then `marbleOrigin` copies it, and inside `if (firingMuzzle)` the copy is replaced with the muzzle position plus the lifted aim direction times the standoff. `muzzlePosition` is never read again, so the two locals can become one `orbOrigin`. It starts from the same ternary and is overwritten in the same branch. I'm keeping the ternary as it stands, even though its muzzle arm is always overwritten. Reworking it into a plain if/else is a separate choice and not needed to make the names clear. Every later use of the spawn point then reads `orbOrigin`: the `JailerAim.ArcFrom` call and the projectile's `position`.

The edge cases stay as they are. With no muzzle, the effects still use `characterBody.corePosition` and the projectile still starts at the aim ray origin with no standoff. Non-authority copies still play the effects and return before any projectile work, because the `isAuthority` check stays where it is. `orbCharge` still goes into `Singularity.Lifted` both for the standoff direction and for the final aim, so the two still match. Every rename is local to this method, so no other code depends on these names.

In other files I'm making the same kind of cleanup in the same pass. The unused `stateAdded` out-variable becomes a discard. A vague `value` becomes `spawnDistance` for the seeker offset. `model2` becomes `displayModel`. The fully qualified `System.Linq.Enumerable` calls become extension-method calls. Those last ones only compile if `System.Linq` is imported in that file. That is probably already true, since `.ToArray()` is already used there as an extension, but it still needs a look.

Since nothing should change in behavior, a test should check that outputs stay the same rather than anything new. At a fixed charge such as 0.5, the effect scales should come out as the comment states: muzzle flash 7, stride flash 10.5, shake amplitude 5.25, airborne push 2625. The projectile's force, position, rotation, speed override, damage and damage source should also be the same as before, both with the muzzle child present and without it. It is also worth checking that a non-authority instance still fires no projectile.